The free-coin panel does not show its advertised-text button when it opens. The ad text only appears if something else calls getAdText by hand, so players never see the promotion message. The panel should load and display the ad text for the current index on its own whenever it starts.

Right now FreeCoinManager's startup reads curIndex from the "pCurIndex" pref and logs it, but it never fetches the ad text. The test works around this by calling fc.getAdText(fc.curIndex) itself before settling and checking adTextButton and adTextMessage. So the test passes, but real players don't get the ad. The fix is for the manager's startup to call getAdText(curIndex) right after it reads the index. Putting the call there is better than leaving it to callers, since every boot should show it.

In the test, I'm dropping the manual getAdText call. Settle alone should now be enough for adTextButton to be active and for the message to read "بازی تازه ما را ببینید". Because startup now kicks off getAdText, it can still be pending when the test reboots. So I'm also settling after the first visit's link assertions and before the second Boot(), so that work finishes inside the first visit.